The generic display code carries plumbing that does nothing: the dataset argument on variable writes is never used, the variable-source base class has only the DTM implementation, and tile description items keep values the configuration tree never shows. Strip this dead weight without breaking existing callers.

Right now clsTileDescriptionItem stores Dataset, VariableName and Visible, and its short constructor chains to the long one with DISPLAY and true. The configuration container's tree shows no value with an entry, so I expect nothing reads these properties, though I still need to search the project to confirm that before deleting them. I keep both constructor signatures but make them empty, so every place that builds these items still compiles and needs no edit. That is less disruptive than removing the class or its overloads. I also update the doc comment to say the tree shows none.

The same reasoning applies to the write path. enumDataset passes through DisplayManager.WriteVariable into SetValue, and DtmVariableSource, the only source, probably ignores it. So I drop the abstract VariableSource, move its events and the label comment onto DtmVariableSource, and remove the dataset parameter from SetValue and WriteVariable. The generic control's public WriteVariable keeps its signature and simply stops forwarding the dataset. A test should check that a write still reaches the DataItem by name.